Running CalcPathArray a second time for the same level adds the new path points after the ones already in that level's path file, so the saved path grows and goes wrong. Each run should leave a file holding only the current points, written at full precision.

CalcPathArray builds mPathArray from tempPosList and writes each point to "path" + MapMaker.LevelToMake + ".txt" under Application.persistentDataPath through CreateFile. CreateFile creates the file when it is missing and appends when it exists, so a rerun stacks a second set of points onto the first. Each point also goes through Vector3.ToString with the brackets trimmed. That probably rounds the components, so the saved path drifts from the computed one.

I would rather not make CreateFile overwrite, because other callers probably rely on its append behaviour. Instead CalcPathArray deletes its own file once, before the loop, and then appends as before. I'll update the comment on CreateFile to say this. Each point is written from x, y and z joined by ", ", which keeps the line format LoadCommonFile reads and drops the rounding. If tempPosList is empty, the old file is still removed and nothing new is written. A test should run CalcPathArray twice and check that the file has exactly one line per point, and that LoadCommonFile reads back the same values.